The test scene builder gives each balloon prefab three sprites, then reads `sprite1` back off the script by reflection to set the starting look. That read-back is fragile: it depends on how each script declares the field. The starting sprite should come straight from what was assigned.

For each balloon prefab the builder adds the component (`script ?? family[i]`) and wires `spriteRenderer`. It then loops k from 1 to 3, creating a named `Sprite` for each `sprite` + k field through `Set`. Finally it gets `sprite1` back with `b.GetType().GetField("sprite1").GetValue(b)` to give `look.sprite`. That plain `GetField` call only finds public fields. If a script in the family declares `sprite1` differently, it returns null and the setup throws. `Set` probably tolerates more forms, though I still need to check that. Reading back something I just wrote is also needless.

I'll build the three sprites into a local array first, hand them to `Set` by index (k + 1), and point `look.sprite` at `sprites[0]`. The names stay `names[i]` + 1, 2 and 3. The builder then never depends on field visibility beyond what `Set` already handles. A test should check that each prefab's renderer sprite is the same instance as its `sprite1` and is named `names[i]` plus 1.